The pH03 measurement container in the ZENVATRO device model lists eleven data object fields, including meas_ph03_glas_impedance_unit, meas_ph03_slope and meas_ph03_ph_compensated_measurement_status. The same clean-up is under way for other containers, such as oxygen05, outputcurrent04, ai10, sac01 and cond07. These declarations need to come out of this part of the class so that each container member is defined in exactly one place. The device model must still build, and each field must still line up with its attribute definitions by name and type.

Right now the DataObjects region of this nested container class declares eleven public fields, each with a one-line XML summary. They mix EDDFloatDataObject for values and range limits, EDDEnumerated16DataObject for units, and EDDEnumerated8DataObject for the compensated measurement status. The Attributes region that follows is not changing. Similar blocks of field declarations are being stripped from sibling containers as well. In ai10 and sac01 the comments say each field pairs with a static *_Attrs method of the same name, and its type has to match that method's attribute set.

The containers are partial classes. My reading is that these members probably get declared, or are meant to get declared, in one other place. Keeping a second copy here risks duplicate-member errors, or two definitions that drift apart. I'll verify where the surviving declarations actually live before removing anything. I'm deleting these fields rather than renaming them or changing their types, because the naming convention ties each field to its _Attrs method. Renaming one side breaks that pairing. Deleting only this copy leaves the pairing intact wherever the members end up.

The #region DataObjects and #endregion markers stay, so the class layout is unchanged, even if the region ends up holding nothing but blank lines. The main risk is orphaning a member. Every meas_ph03 _Attrs method still needs exactly one field with the same name and the matching width: Enumerated16 for the units and Enumerated8 for the status. Other files in the device model still need a look to make sure nothing references a field that would no longer exist. For testing, a build of the device model is the first check. Beyond that, a reflection test should confirm that each container, pH03 included, exposes exactly one field per _Attrs method, with the expected data object type.